The generated invoice PDF comes out wrong. The detail lines are not the invoice's lines, and header values such as company data, dates, totals and notes are missing. The invoice report should list the correct invoice detail rows and show every parameter value that gets computed, so the printed document is accurate.

The action builds a ReportDataSource named "DsReporte" from reporteData.vwDetalleDocumento. That is a generic document-detail view, not the invoice-detail one, so the rows bound to the report probably don't match the invoice being printed. It also fills a 25-element ReportParameter array, from the earlier slots through Par_Total at index 23 and Par_Notas at index 24, but it never hands that array to rptViewer. Only the data source gets added before rendering to PDF, so every computed value is thrown away.

I'll switch the source to reporteData.vwDetalleFactura and keep the "DsReporte" name the RDLC expects. Its columns still need to match the report's dataset fields. I'll call rptViewer.SetParameters(parameters) before rendering. SetParameters fails if any parameter name is missing from the report definition, or if a slot is left null, so all 25 entries need checking against the RDLC. A test should render the PDF and confirm the invoice's rows and the totals and notes appear.